When another player is added to a cutscene alongside the main player, a shadow event aimed at that extra player (for example one with m_CharID=Player1) hides the shadow on the real player object in the world instead of on the stage copy that the timeline is animating. The cutscene then still shows the copy's shadow, and the real player can come back from the cutscene without a shadow. Shadow events for extra players should behave like they already do for the main player: act on the stage copy and leave the real object's shadow alone.

In the routine that registers an extra player, I currently look up Body on the game object passed in (_GO.transform.FindChild("Body")). If a Body component is found, I register its BlackShadow with RT_Assist.AddModelShadow under the id m_Anim.m_PlayerRoleID + (1 + index). Only after that do I call AddExistGameObject, which puts the player onto the stage under the same id. So the shadow that gets registered belongs to the real player, not to the copy the timeline shows. An RT_ShadowEvent for that id then switches off the wrong object. The existing test for the main player already asserts that the stage shadow is hidden and the real one is not, so this extra-player path has probably just fallen out of step with it.

My fix is to swap the order. I call AddExistGameObject first, then fetch the staged object with GetCharGO for the same id and look for Body under its first child (transform.GetChild(0)). That matches how the test reaches the copy's shadow: Player1, first child, then Body/shadow. I prefer this to leaving the order alone and patching the shadow event to redirect at fire time. The registry should simply hold the object the timeline controls, and the AddModelShadow registration stays exactly as it is.

One edge case still needs a look. AddExistGameObject returns a bool, and I don't check it before calling GetCharGO(...).transform. If adding the object can fail, that dereference could fail too. I also rely on the stage copy keeping the model as child 0, which I should confirm against what AddExistGameObject builds. The existing null check on l_BodyTR still covers copies that have no Body.

For the test, I add a Shadow1 event at firingTime 1 with m_CharID=Player1 to the cutscene prefab. I also give the controller an empty m_PlayerAnimList, which the extra-player path probably reads. The test instantiates 1_player, calls RT_Assist.AddOtherPlayer before PlayAnim, and waits for the dialog box. It grabs the shadow of the Player1 stage copy, closes the dialog, and waits until that shadow becomes inactive. Finally it asserts that the shadow under the real object's Body is still active.